The comments in AudioTrackController describe the video side as a "Rust media engine", a "Direct3D" presenter and a "Rust SilentAudioClock". Those are implementation details of another component, and they may not hold now or later. Readers of this adapter should come away with the real contract: some primary video player owns frame presentation, the display clock and paused playback. LibVLC here only handles audio and the container. Runtime behaviour must stay exactly as it is.

AudioTrackController wraps LibVLC for audio and container work. Its comments name a specific backend several times: the class summary, the catch block around parsing that says "Rust owns the authoritative analyzer", the note before muting the player, the paused-start branch, and the comment about never recreating a Direct3D/video surface. The code itself never touches Rust or Direct3D. It keeps the endpoint muted with Mute true and Volume 0, calls SetPause(true) when shouldPlay is false, and re-asserts only the selected track after a short delay. Naming another component's language, graphics API and a class like SilentAudioClock ties these comments to details that may change. A reader could also think this file depends on them.

I could just delete those comments, but they carry real rationale. They explain why the endpoint stays muted during preroll, why a parse failure is only logged as a warning, and why no second video surface is created. So I'll keep every sentence and swap the backend-specific names for a neutral "primary video player". I'll drop "Direct3D" where it only qualified a surface or a clock. The invariant that this adapter never creates LibVLC video interop surfaces stays in the summary.

Only comments change. Calls, logging categories and control flow stay the same, so no tests are needed and behaviour is identical. The repo probably has other files with similar Rust or Direct3D wording. They are outside this change and are worth a look later.